When PDFs are merged, the existing merge test only checks each source bookmark's title, target page, nesting and collapsed state. A bookmark's own appearance and behaviour are never tested. That covers a bold or coloured entry, and an entry that opens a web link instead of jumping to a page. These should come through merging intact. That applies both when the source bookmarks are kept as they are and when they are placed under per-file bookmarks. The test should catch any loss of these properties.

The merge test builds s1.pdf and s2.pdf with SozdatPdf. It runs the merge twice: first with Option_NeIzmenitZakladki checked, then with Option_SozdatZakladki and Check_UchitivatSusestvuysieZakladki checked. It compares the result against strings from Zakladki. That helper writes each outline item as "Title@page", then "~" if /Count is negative, then the children in braces. It says nothing about /F, /C or /A. So a merge that dropped styling or a URI action would still pass.

I plan to give s2.pdf a second top-level bookmark, "Site", using SozdatPdf's extra title and page arguments. Then I reopen the file in Modify mode with PdfSharp. On Outlines(0) I set TextColor to red and Style to Bold. On Outlines(1) I put an /A dictionary holding /S /URI and /URI set to http://example.org/, then save. Zakladki also needs extending to print "[F…]" when /F is present, "[C…]" from the /C array numbers, and "[…]" with the /URI string of an /A action. This fits the existing text form, so each case stays a single string compare.

I expect Appendix to render as "Appendix@4[F2][C1 0 0]", assuming bold is encoded as flag 2 and red as components 1 0 0. I expect Site to render as "Site@0[http://example.org/]", because it has no /Dest and so its page stays 0. Both expected strings have to hold, the plain merge and the one nested under "s2@3". The two paths probably copy outline items separately, so each needs to be checked on its own. An item that has both /Dest and /A is left out of this test.